In the shell's per-tab navigation, setting a page parameter records it under whatever route string is passed. Differences in case or whitespace, or routes not on the stack, create stray entries. Popping can also misbehave when the parameter table and page stack disagree. Parameters should only attach to real pages.

Right now `_setParam` assigns the raw `routeName` to `_pageInTabRouteName` and then adds or overwrites an entry in `_hashPages` for it, with no check that the route is in `_stackPages`. A caller passing "Details " or "details" gets a separate key, and a route that was never pushed still gets a parameter stored, so `_hashPages` drifts from the stack. `_popPage` then guards on `_hashPages.Count` while it pops from `_stackPages`. The stack can be empty while stray hash entries remain, and `Pop` would throw. It also works the other way: the stack can still hold pages while the guard sees no entries and refuses to pop.

I'll normalize the route to lower-case and trimmed, with null becoming "". The empty route stands for the tab root and is always allowed. Any other route is ignored unless the stack contains it. This probably assumes pushes store routes in the same normalized form, which still needs a look, or a mixed-case push would never match. I'll stop writing `_pageInTabRouteName` here; any readers of it need checking. `_popPage` should guard on `_stackPages.Count`. Tests should cover case and whitespace variants mapping to one key, unknown routes being ignored, null going to the root, and popping with an empty stack returning false.